When a command runs from a UI thread, calling it through ICommand.Execute can hang the app. If the command awaits something without opting out of the captured context, it never finishes. Execute should return on a UI thread instead of waiting. Off a UI thread, it should still wait for the command unless the command is marked FireAndForget. That matters because UI buttons bind straight to these commands, and a frozen window is far worse than an unobserved completion.

Today ICommand.Execute in CommandBase calls ExecuteAsync and then task.Wait() whenever FireAndForget is false. On a thread with a SynchronizationContext, such as a UI dispatcher, the command's await posts its continuation back to that same thread. That thread is sitting in Wait(), so the continuation never runs and neither side makes progress. The blocking is the bug, not the command. Adding ConfigureAwait(false) inside every delegate isn't an option, because user code like DelegatedCommand.WithFunc lambdas is outside my control. Making Execute always fire-and-forget would drop the waiting that callers off the UI thread rely on. So I'll only wait when SynchronizationContext.Current is null. On a UI thread that means exceptions from the task are no longer seen by the surrounding try/catch. I accept that as the lesser cost. The other file also gains a CanExecute(object) override that forwards to the parameterless CanExecute(), which probably belongs with this cleanup.

The existing test that expects waiting has to run Execute inside Task.Run, so it executes with no context and still asserts that the command finished. A new test should recreate a UI thread: a dedicated thread whose context swallows every Post, so a continuation can only run once the thread is free. Execute runs there on a command that awaits Task.Delay(30) without ConfigureAwait. The thread must then join within a generous timeout of five seconds; a deadlock would fail the join.